In the date/time editing control, the two private helpers that handle typed digits have names that mislead readers. One is called "detect input mode" and the other has the same name plus a trailing underscore. Neither detects a mode. One validates and applies the pending digits to the current field. The other does that only while digit entry is active, and on success also hides the notification tooltip. Please give both clear names that say what each does and how they differ, so the key, mouse and focus handling reads correctly. The control must behave exactly as it does now.

Today `detectInputMode` checks `numInputMode_`. If digits are pending, it calls `detectInputMode_`, which runs inside a try block and probably parses the typed number into the current element. When that fails, it returns false. Otherwise it hides `notifyTooltip_` and returns true. Many paths call the outer method: Enter on the minute field, or Enter outside the per-field branch, before `leaveEditMode(true)`; Left before `selectPrevElement`; Right, Decimal or Separator before `selectNextElement`; Up/Add and Down/Subtract before `addTime`; a click on a different element; and a later path that commits pending digits before raising `DateTimeChanged`. Enter on a non-minute field calls the inner method directly, then moves to the next field. So the names hide the real contract: "commit pending digits if there are any, and report whether that worked". The two names also differ only by an underscore, which makes it easy to call the wrong one.

I'll rename the outer method to `commitNumInput` and the inner one to `applyInputNum`, and update the `// [+]` marker comment above them. I'm not merging them or changing the non-minute Enter path to go through the outer method. That would change when the tooltip gets hidden and would add a `numInputMode_` guard that path doesn't have now. This is a readability change, so every call keeps its current target and its current use of the return value. Examples are the `!numInputMode_ || ...` short-circuits and the call before `DateTimeChanged`, whose result is ignored.

Both methods are private, so every caller should be in this class. I'll still search the project for the old names in case they appear in strings or reflection, though that's unlikely. I need to update every site: the Enter branches, all four navigation and stepping handlers, the element-click handler and the commit before `DateTimeChanged`. Otherwise the build fails, which at least makes a missed site obvious.

No behavior should change, so tests should pin down the current behavior. Typing invalid digits and pressing an arrow, Up/Down or Enter should consume the key without moving, stepping or leaving edit mode. Valid digits followed by Enter on a non-minute field should move to the next field. Enter on minutes should leave edit mode. A successful commit should hide the tooltip. Clicking another element with invalid pending digits should not switch elements.